The generated state-machine classes for the Twins mock and server spell the native (internal) trigger port as a bare -1 in every GetProspect and ExecuteTrigger switch. Readers can't tell what -1 means, and nothing ties these copies to the runtime's notion of a native port. The generated code also has stray double semicolons after some break statements, which trips unreachable-code warnings. The comment on MyAsk is worded so it reads as if every reply after the first Ask quotes an empty string. This should be made readable and correct, with state-machine behaviour left exactly as it is.

Right now each leaf and region that reacts to a native trigger matches the port with a literal case -1. In Lea_0033_0035 this covers command 38 for Idle, and in Lea_0040_0043 it covers command 46 for Thinking. The regions Reg_0032_0033 and Reg_0032_0040 repeat the same literal in their GetProspect. The hand-written Twins classes do the same for commands 38, 91, 102, 120 and 121. The value is correct, but its meaning lives only in the reader's head. If the runtime ever changes how it marks native triggers, nothing in these switches would flag the mismatch.

My plan is to name the value once on TsmClass as NativePortId and use it in every one of these switches. Since these are switch case labels, C# needs a compile-time constant there. That means NativePortId has to be declared const, not static readonly, or none of this compiles. It also has to equal -1 exactly. Otherwise native triggers would quietly stop matching, and GetProspect would fall through to TsmProspect.NOK. One server class switches on both case 1 and the native port in the same GetProspect, so the constant must not collide with any real port id. -1 does not. I'll write TsmClass.NativePortId in the generated file and wherever TsmRTE types are already written unqualified, and TsmRTE.TsmClass.NativePortId in the files that fully qualify them.

I also considered a per-class constant or a local alias. I'm rejecting both because they would scatter the definition again, which is the problem I'm trying to fix. The trailing comments that read "case -1 PortId" get updated to name the constant, so they don't go stale.

The double semicolons after break in Ini_0030_0031, Ini_0033_0034 and Ini_0040_0041 are empty statements after a jump. They do nothing, but they produce unreachable-code warnings, so I'm removing them. Alongside that, I'm renaming the opaque bVs in ExecuteTransition to bLoopBreaker. That name says what the flag does: it tells the caller to stop looping once a transition such as leaving Idle has fired. In the compound-state runtime code, the temporary prospect variable gets folded into a direct |= into oHandler.Prospect. The order stays the same: merge the prospect first, then run the regions.

The MyAsk comment needs fixing because its wording ("and then a reply quotes an empty string") suggests the empty quote happens after the first Ask. What actually happens is the reverse. MyAsk is null until the first Ask trigger, and only a reply sent while it is still null quotes the empty string, "This is answer of '' !". The summary should say exactly that.

Nothing here should change behaviour, so the tests should pin the current behaviour down. GetProspect with the native port and commands 38 and 46 must still return TsmProspect.OK. Any other command on that port, and the same commands on a different port, must still return NOK. Firing the native triggers must still drive Idle to Asking and Thinking to Answered. TsmRecorder must record the same native lines as before. A check that NativePortId equals -1 would guard the switch labels against future drift. Other generated files that still contain a literal -1 probably need the same sweep, so I'll search the project for them.